The test project builds little-endian TIFF structures in two places. The raw (DNG) tests carry their own private entry record, value helpers, size calculation and IFD writer. The shared test-photo builder has a second, slightly different set of the same things. The two disagree on details such as whether an entry stores its count and which value helpers exist. Every fix or new tag type has to be made twice. I want one set of TIFF-writing helpers that both kinds of test use, with the generated files staying byte-for-byte what they are now.

RawTests writes its synthetic DNG with a private sealed record E of tag, type and raw bytes. It has helpers Long, Short, Ascii, Bytes and Ratio, a Size function and a Write method on a BinaryWriter. Write derives each entry's count from the data length divided by the type's unit size (2 for SHORT, 4 for LONG, 8 for RATIONAL/SRATIONAL, 1 otherwise). It places values longer than four bytes after the entries and pads odd lengths to even. TestPhotos has its own Entry record, which carries an explicit Count. It also has single-value Ascii and Short, a tuple-based Rational/Rationals pair, a local Size inside the photo method, and a WriteIfd that takes a MemoryStream. Both Size functions compute the same thing: 2 + 12 per entry + 4, plus the padded out-of-line bytes.

The RawTests design is the better one to keep. A count derived from the type cannot drift from the data. The params-based helpers cover both the single-value and multi-value cases the two test files need. So I move that shape into TestPhotos as an internal Entry with a computed Count property, and make Long, Short, Ascii, Bytes and Ratio internal static. RawTests then imports them with a using static on Konbini.Tests.TestPhotos and deletes its private copies. The alternative is to make RawTests use the TestPhotos helpers as they stand, but that would force explicit counts and tuple rationals onto the DNG builder, whose ColorMatrix1 entry alone has nine rational pairs. That is clumsier and more error-prone.

In TestPhotos, the GPS latitude and longitude entries become Ratio calls with type 5 and flat numerator/denominator pairs. The Exif and GPS pointer entries become Long calls, first with zero for measuring and then with the real offset. The local Size gives way to a shared IfdSize. Whether the old Rational helper is still used elsewhere in the file needs a look, because it may be easiest to express it through Ratio. WriteIfd has to accept a general Stream rather than only a MemoryStream, because RawTests will write straight to the FileStream from File.Create. I drop the BinaryWriter there and write the header as the "II*\0" bytes followed by BitConverter.GetBytes(8). That is still a 4-byte little-endian 8, the same as BinaryWriter.Write(int).

Several edge cases need care. IfdSize and WriteIfd must agree exactly on odd-length padding, or every offset computed before writing is wrong. The DNG has odd-length out-of-line ASCII values, for example the "Test DNG" model string with its terminator. The layout trick of measuring with zero offsets only works because entry sizes do not depend on the pointer values, and that remains true with the shared helpers. Ratio takes int values, so SRATIONAL in the colour matrix and the positive GPS rationals both serialise as the same four-byte little-endian words as before. Short now takes params, so existing single-value callers in TestPhotos keep compiling unchanged.

The conditional AsShotNeutral entry spreads either a one-element collection or an empty array. That empty array's element type has to become Entry as well, and the local functions Ifd0 and Sub now return List<Entry>. Any other test file that declared its own Ascii, Short or Long might now clash with the static import. That needs a search, though probably only these two files define them.

For verification, the existing raw tests and photo metadata tests should pass unchanged, since the files they generate ought to be identical. A useful extra check is that the DNG written after the refactor has the same length and bytes as before, or at least that the sub-IFD and strip offsets still land where the readers expect. Also worth a check: the GPS coordinates still decode to 35°30'N and 139°15'E.